The shared Common enums only know the names and values used in this code base. The Configurator and the Monitor spell many of the same values differently, and some use values these enums lack. Examples are a user-defined or peer alert mark, a mixed edge line type, extra device roles, extra Modbus mapping modes and a range of version types. Code moved over from those tools cannot use the shared types without hand translation. I want each enum to accept those spellings with matching meanings and to carry the extra values, while every existing member keeps its current number.

Right now each enum carries a single naming scheme. Examples are BatteryAlertType with XDaysOrLessThan25Per, LessThan25Per and Disable, CFGACLNodeTypes with Host and Subnet, and CFGSamplingDataType with UnKnown, Read and Write. The Configurator and the Monitor refer to the same concepts as HOST, SUBNET, READ, CFG_T_SENS, Threshold and so on. Some concepts exist only on their side, such as CFG_FD_AP and the backbone and secondary-AP roles in the device role enum, Coil in CFGModbusMappingType, and EBBR, ISA100 and YFGW410 in CFGModelTypes. So today any shared code has to translate names by hand, or it simply cannot express those values.

I add members to the existing enums. Where the concept is the same, the new name is an alias that points at the existing member, for example NO_ALERT = Default, HOST = Host, CDMT_BBR = BBR and Restore = ForRestore. Where the concept is new, it gets a fresh number that does not collide with anything present. Separate parallel enums or a lookup table would mean casts and conversions at every boundary. Aliases let callers from either tool write their own spelling and still get the same underlying byte. Because no existing value moves, the Pack=1 structs that carry these enums keep their binary meaning.

When choosing numbers I stay clear of the values already in use. The version-type enum with C, S, R and F jumps to 0x10 for CFG_VERTYPE_HPD onward. The x2/x4/x8 retry enum does the same with None = 0x10 to OnBoth = 0x13, since x4 and x8 are bit masks and low values would read as counts. CFGPrimaryOrSecondaryType is subtle. Primary and Secondary there must not alias BBR and Router, so they point at the new CFG_PRIMARY and CFG_SECONDARY at 0x02 and 0x03. Everything still fits in each enum's underlying type. Every enum needs a trailing comma after its old last member. Within each enum no new name may repeat an existing one. For example, CFGDataSourceType gains BBR next to BBRStatus, which is legal.

There are edge cases. With duplicate values, ToString and Enum.GetName return one of the names for a value, and which one is not guaranteed. Any code that persists or displays enum names instead of numbers probably needs a look. Enum.Parse will accept every spelling, which is the point. A switch that lists two names sharing one value fails to compile, so existing switches stay valid only while they use one spelling per value. Existing code that receives one of the new numbers, such as MIX = 0x04 on the edge line type or Info = 0x04 in the error-kind enum, will likely fall into a default branch. Handling those is a separate step.

The same treatment runs through the sibling enum files: user levels, RF state, operation mode, baud rate, parity, data and stop bits, data type, and the status enum. That keeps the naming consistent across Common. The Monitor also needs the reserved command body struct.

A test should pin the numeric value of every pre-existing member, so nobody renumbers by accident. It should check that each alias compares equal to its target, for example Backup == Secondary and NEED_TO_SET == NTP. It should check that new values are distinct from old ones where intended, and that the underlying type is still byte. A round-trip of Enum.Parse on each new spelling is worth adding. No test should assert ToString output for aliased values.